The members of the business `SignalType` enumeration have names that are inconsistent. Some use "Demodulation…", some end in "Channel", and one is misspelled "Demoduled…". The naming is being made uniform (`DemodulatedSpectrum`, `DemodulatedTimeSignal`, and so on), so every SmartCheck translator, including this V2021-05-06 one, has to map to and from the corrected names. Otherwise the stub stops building, or signal kinds stop round-tripping.

This translator converts `Basics.Enumerations.SignalType` to `SmartCheckV20210506.SignalType` and back using two switch statements. It currently refers to `DemodulationSpectrum` and `DemodulationTimeSignal`. Those members are being renamed to `DemodulatedSpectrum` and `DemodulatedTimeSignal` in the business enum, so the old references will no longer compile. The contract-side names `demodulation_spectrum` and `demodulation_time_signal` belong to the service contract and stay untouched. I only swap the business-side member names in both directions. The other cases, such as `OrderAnalysis`, already match and stay as they are. I don't add aliases or `[Obsolete]` duplicates to the enum. Keeping two names for the same value would defeat the cleanup and make switch cases ambiguous.

The same rename has to reach every sibling translator: V20220304, V20210128 and V20230919. It also reaches the one that used `…Channel` names and `DemoduledOrderAnalysisChannel`, and its comments about Channel-suffixed names probably need updating. The `InputCurrentRange` member rename is part of the same cleanup. Tests should check that each contract value round-trips through both directions to the same business member, and that unmapped values still hit the default branch.